In the Ordinals constructor of DbPcsOrderDetail, the local names are opaque: the list of lowercased column names is just called "list", and the loop bound is "num". Both names hide what the values hold, and the comment above the loop has to explain "num" before a reader can follow it. Neither name matches the descriptive, prefixed naming the maintainers expect in this data-access code. I want the constructor to read clearly at a glance, with the comment still accurate. Behaviour must stay exactly the same: the same ordinals and the same -1 for absent columns or an empty reader.

The Ordinals constructor takes a SqlDataReader and an optional field prefix. It walks the reader's columns from 0 up to FieldCount - 1 and adds each column name, lowercased, to a List<string>. It then resolves about two dozen ordinals, FieldOrderDetailID through FieldExportedToBCDate. Each one is an IndexOf call on that list for the prefix, or an empty string when the prefix is null, followed by a fixed lowercase column name. The logic is sound. The trouble is only that the two locals, "list" and "num", say nothing about what they hold.

This is a readability need, not a bug. The list holds field names, so I am renaming it lstFields, which gives the type-and-meaning prefix style the surrounding names use (strFieldPrefix, drReader). The loop bound becomes loopTo, which says plainly that it is the inclusive upper limit of the for loop. I considered bigger cleanups the code invites. One is hoisting the repeated (strFieldPrefix ?? string.Empty) into a local. Another is swapping the manual index loop for a foreach or LINQ projection, or dropping the checked arithmetic. The first would touch every ordinal line in a more than cosmetic way. The checked wrapping and the <= bound are also part of how the code behaves today, so I am leaving them exactly as they are and renaming only.

The comment before the loop names the bound variable when it explains the zero-column case, so it has to say loopTo instead of num. With no columns, loopTo is -1, the condition 0 <= -1 fails at once, the list stays empty, and every IndexOf returns -1. That is still true after the rename. The second comment block covers prefix casing and first-match semantics and uses the "od_" example. It does not mention either local, so it stays as it is.

The edge cases carry over unchanged. Reader names are lowercased but the prefix is not, so only a lowercase prefix can match. IndexOf returns the first matching column, so a duplicated column name resolves to its first position. A null prefix falls back to the empty string. There is also an ordering quirk in the names themselves: "orderdetailsqty" appears as a prefix of "orderdetailsqtyreceived". Because IndexOf compares whole strings, that overlap causes no false match. None of this depends on what the locals are called.

Nothing outside the constructor should need to change. Both locals are scoped to the constructor body and the public ordinal fields keep their names. I still want to search the file for any other use of "list" or "num" in nearby methods, to make sure I am not half-renaming a shared pattern.

A test for this should build a reader with known columns and check that each ordinal equals its column position. It should also check that an unprefixed lookup works, that a lowercase prefix such as "od_" resolves the prefixed columns, that an uppercase prefix yields -1, and that a reader with zero fields leaves every ordinal at -1. Those assertions hold the same before and after, which is the point: they prove the rename changes nothing.